When a menu or game scene is built, the control buttons' images and the scene's stored control sprites come from two separate calls to the sprite loader. The button images then probably hold different sprite instances from the set the scene keeps in controlSprite. Later code that swaps a button between its chosen and unchosen look compares against, or indexes into, that stored set, so the two can disagree. Each scene should load its control sprites once, and the buttons should show sprites from that same set. Separately, the field-building loop rebuilds the tile-kind array on every one of its 40 iterations, which is wasteful.

Right now both scene builders call Controls before assigning controlSprite. Controls calls ControlSprites itself and sets each button's starting image from looks[i + 3], so the unchosen variants. The builder then calls ControlSprites a second time and stores that result on the menu or game object. The scene therefore does two loads and ends up with two arrays. Whether the sprites inside them are the same objects depends on how ControlSprites creates them, and that still needs a look. If it builds new sprites each time, any equality check or reference comparison between image.sprite and controlSprite entries would fail.

The simplest fix is to load once and pass the array in. I move the controlSprite assignment above the Controls call and give Controls a Sprite[] parameter, dropping its internal ControlSprites call. I could instead have Controls return the sprites too, or read them from a field, but an explicit parameter keeps Controls a pure builder and makes the shared source obvious at both call sites. The builders need to keep this order, since controlSprite must already be set when it is passed, or Controls receives null. The array must also still have at least six entries for the i + 3 indexing over three buttons. I should check for any other callers of Controls, since its signature changes.

In the field setup, the string array indexed by step is built anew on each pass of the loop from 1 to 40. I hoist that lookup into a local, kind, before the loop. The behaviour is the same, and an out-of-range step now throws once, before any tile is made, rather than on the first iteration. A test should assert that each button's image.sprite is reference-equal to controlSprite[i + 3] after a scene is built, and that all 40 tiles get the kind matching step.